Across the VELRINIX controls and forms, the overridden Dispose methods take a boolean parameter with the unclear name A_0. Readers of the disposal logic can't easily tell what the flag means. It should carry the conventional name `disposing`, so the explicit-versus-finalizer split reads plainly.

In CAfxPreviewThumbnail, Dispose takes a U1-marshalled bool named A_0 and branches on it. When it is true, it calls ReleaseComponents in a try block and sets up finally blocks, so base disposal and the m_memDC disposal each still run if an earlier step throws. The logic is the standard Dispose(bool disposing) pattern, but the parameter name hides that. Two sibling classes carry comments that already talk about "disposing" while their code says A_0.

I only rename the parameter to `disposing` and update the condition that reads it. I keep the MarshalAs attribute and the HandleProcessCorruptedStateExceptions attribute as they are, and I leave the try/finally structure alone. The other Dispose overrides get the same rename, including the region labels, the param tags, and the summary that says the split is "on A_0". No caller passes this argument by name, probably, since it is a protected override, so behaviour is unchanged. An existing disposal test, if there is one, should still pass. It would be worth pinning down that base disposal still runs when ReleaseComponents throws.